The fast-gear logic checks the game's speed levels against bare numbers like 0 and 3. Other speed code does the same with 1, 2 and 4. Readers have to remember what each number means, and a typo would go unnoticed. The speed levels should be referred to by name everywhere.

In FastGear, PressFrom treats level 3 as the game's high speed. GearAfter returns the valid gear untouched when the level is 0, meaning paused, and returns GamesOwn for any level other than 0 and 3. The same literals show up elsewhere: the speed buttons are built with 4, 1, 2, 3 and 0, LastRunningLevel starts at 1, and HeldFastSpeed compares GetSpeedLevel against 3. I will use the named levels PauseToggle.Paused, Normal, Double, Triple and Slow throughout. These names are probably already in the core, so the fast-gear code can use them directly and no second copy is needed.

Behaviour has to stay exactly the same. The named values must equal the old literals, with Paused at 0, Triple at 3, Normal at 1 and Slow at 4. In the same pass I will swap the bare -1 and 0 initialisers for SlowGear.GamesOwn and FastGear.GamesOwn. Tests should pin that PressFrom gives FromFastSpeed only at Triple and FromPause whenever paused. They should also pin that GearAfter returns the valid gear at Paused and GamesOwn at Normal and Double.